When a template file changes again while its debounced reload is already running, the reload of that second change can be lost. The running callback's cleanup removes and disposes whatever timer is stored for the path, including the one just rescheduled. Every file change should produce a reload after its debounce window. Waiting for pending reloads should not report finished while a newer change is still queued.

Right now the file-change handler uses AddOrUpdate on _fileChangeTimers. When an entry already exists, it calls existingTimer.Change(500, Timeout.Infinite) and keeps the same timer. The callback made by CreateDebounceTimer always ends in a finally block that does TryRemove(fullPath) and disposes the timer it gets back. The trouble comes when the callback is already in progress. A second event resets that same timer, and then the finally block removes it from the map and disposes it, so the pending reload never fires. Because the map entry is gone, WaitForPendingReloadsAsync may also treat the path as settled too early.

My fix has two parts. In the update branch, I dispose the old timer and put a fresh one from CreateDebounceTimer in its place. In the callback, I remove the entry only if it still maps to that particular timer, using the KeyValuePair overload of TryRemove, and I always dispose the callback's own timer. To get that reference, the timer captures itself through a local `self`. I create it with both due time and period set to Timeout.Infinite and only then call Change(500, ...), so `self` is assigned before the callback can run. Disposing a timer whose callback is mid-run does not stop that run, which is fine, since the guarded remove leaves the newer entry alone. A test should fire a change while a slow reload is running and check that a second reload happens and that the wait does not finish before it.